The archive contract records repeat the format identifiers "canonical-parquet-v1" and "canonical-event-parquet-v2" as raw string literals. The same literals appear in property defaults and again in validation checks, across the legacy bar manifest, catalogue and pointer and the canonical archive records. If one copy drifts or picks up a typo, validation rejects documents the contracts themselves produce. Each format identifier should be defined in exactly one place and shared everywhere. The exact strings must not change, because they are persisted.

In this file, LegacyMarketBarPartitionManifestV1 and LegacyMarketBarCatalogV1 each default Format to "canonical-parquet-v1". Each EnsureValid then compares Format ordinally against a separately typed copy of that same literal. The v1 catalogue pointer repeats it again, and the v2 manifest, catalogue, pointer and CanonicalArchiveCatalogValidation do the same with "canonical-event-parquet-v2". That makes six copies of the v1 string and several of the v2 one. Nothing ties a default to the check that reads it back, so a one-character edit in either would silently make freshly built records fail validation.

I'm introducing a single holder of format names, BarArchiveFormats, with CanonicalParquetV1 and CanonicalEventParquetV2. Both the default and the comparison point at the same constant. I'm choosing that over a per-record const because the pointer, catalogue and manifest must agree with each other, not just internally. The values have to be const strings that stay byte-identical, since Format is serialized, and the ordinal, case-sensitive comparison stays as it is. The shared validator's bare schema version 3 should likewise refer to CanonicalArchiveCatalogV2.CurrentSchemaVersion, which I still need to confirm is 3. Its redundant backslash-prefix check can go, since a contains-backslash check already follows it. Tests should pin the literal values of both constants. They should also show that a default-constructed record whose other fields are valid passes EnsureValid, and that a differently cased Format is still rejected.